When the cross-promo video is loading and the network drops, or the promo closes before its video is ready, the activity indicator can stay on. The player sees an endless spinner over the main menu. Whatever happens to the video, the loading indicator should end, the promo should still close, and the menu's Play button should work.

In PlayAd.OnEnable the video is requested with PlayVideoCaller before showLoading runs. If the request ends at once, through a close or a ready video, the indicator is switched on after the code that would stop it, and it stays on. The game-running branch destroys the object but does not return, so it still requests the video and shows loading that frame. The no-connection branch closes the promo and still goes on to start the loading coroutine. A video URL that fails to load has nothing that ends the wait, so loading never stops. I plan to show loading first, return from both early branches, and have the VideoPlayer's errorReceived handler stop the coroutines and the loading. That keeps a single on/off pair rather than adding more stopLoading calls that could still come before the show.

For the tests I want a LoadingShown check that reads the output log and compares where "activity indicator on" last appears against where "activity indicator off" last appears. The early-close test should assert no loading at the end. A new case launches with the remote promo on game launch 4 and steps frames until CrossPromo appears. It then goes offline, waits, and asserts that loading is off and the video texture is null. Finally it clicks onClose and checks that Play is interactable.